Several commands act on whichever list row has keyboard focus instead of the row the user selected. These include the group-per-month statistics, the other per-entry statistics, editing and deleting. After selecting with Ctrl and the arrow keys, the focused row can differ from the selected one, so the wrong entry is used. If nothing has focus, the command fails outright. Every such command should use the single selected row. Separately, the background sum started for the balloon display can overlap another sum and corrupt shared results. That must not happen.

Each of these handlers first checks that listView1.SelectedItems.Count is 1 and then reads listView1.FocusedItem.Tag to find the entry index. Selection and focus are separate in a ListView. Keyboard selection with Ctrl can leave focus on another row, and FocusedItem can be null, which would throw before the "+" tag check or int.Parse is reached. Since the count check already guarantees exactly one selected row, I will read SelectedItems[0].Tag instead. That matches the condition being tested. Forcing focus onto the selected row would be the other option, but it changes UI state to paper over the wrong lookup. The same pattern lives in the edit, delete, RedZap and DelZap handlers in other files, so those change alongside, and their summaries should say "selected" rather than "focused".

The Ballon worker is started on a new thread, and nothing waits for it. Any second worker would write the same fields, namz, ico and M. The code right after the if/else copies namz into k.namN, and it probably can read a half-finished value. I will call Join right after Start so the sum finishes before anything continues. Locking, or giving each worker its own copies, would keep the thread truly asynchronous but touches far more code. The cost of Join is that the UI waits for the sum, which I expect to be short.

Tests should select a row without focusing it, the way the test helper Select will now do. They should then run each statistics, edit and delete command and check that it acts on that row.